PackageCoinShop sets and queues popups with bare numbers: 3 for its own open state, 0 for none, and 63 for the coin shop ad popup. Readers have to guess what each number means, which makes the popup queue hard to follow. The code should say which popup it means by name, with no change in behaviour.

When the popup opens, PackageCoinShop sets POPUP_DEFINE.POPUP_STATE to 3. TweenCompClose resets it to 0. When an ad is available, it also passes the close handler to CoinShopADPopup and calls POPUP_DEFINE.Add(63). The other shop popups use the same raw IDs, and the same number can mean different things. In ItemShopPopup and InGameLifeShopPopup, 3 is the package coin shop, while InGameCoinShopPopup treats 3 as its own coin shop state. Likewise, 4 serves as both a net error popup and a connection-lost popup. I want named constants on POPUP_DEFINE, and at each call site I pick the name that fits the meaning there. Here that means the package coin shop name for 3, the none name for 0, and the coin shop ad name for 63.

This is a rename only. Each constant must keep the number it replaces, or the queue and the state checks will silently change. The constants that share a value, 3 and 4, probably need a quick check that both names really resolve to the same number. A test should pin the values to 0, 3 and 63. It should also check that opening and closing this popup leaves POPUP_STATE and the queue just as they were before.